The test helper that answers the program's modal windows always closes message boxes with OK. Tests therefore can only follow the "yes/OK" path. Tests need to choose how a message box is answered, for example Cancel or No, so they can exercise the branches where the user declines or aborts.

Today Okna_Dialogowe runs a timer that looks at the open modal windows. File dialogs get Plik typed in and Otwórz clicked. Folder dialogs get Katalog. Any other window is treated as a message box: its name, title and Label1 text go into Komunikaty, and its DialogResult is hardcoded to DialogResult.OK. So code that asks a question and reacts to the answer can only be tested on the accepting side.

The simplest fix follows the pattern the class already uses with Plik and Katalog. I add a public field, Odpowiedz, that defaults to DialogResult.OK so existing tests behave exactly as before, and I assign it instead of the constant. A per-message queue of answers would be more flexible, but one value per helper instance is enough for now. Tests can change the field between steps if they need to. I also update the class summary so it says message boxes are closed with Odpowiedz. A test should check that setting Odpowiedz to Cancel makes the caller see Cancel, while the message is still recorded in Komunikaty.